After a Facebook sign-in is cancelled or fails with a generic error, the sign-in screen shows its alert but then stops responding to touches, so the user cannot retry or pick another login method. After any failed or cancelled attempt, the screen should respond again.

When the Facebook login is cancelled, or falls into the generic-error branch, the handler shows a UIAlertView and awaits loginService.LogoutFacebook(). Nothing on those paths turns this.View.UserInteractionEnabled back on. The view was probably disabled when the attempt started, so it stays frozen. A second handler ends in a switch over its result, just before the onClickTwitter: action, and it also finishes without re-enabling the view. I will set UserInteractionEnabled to true after the Facebook logout on both failure branches, and once after that switch.

I am not using a finally block, because the success path probably moves to another screen and does not need it. The catch block should still be checked in case it leaves the view disabled too, for example when LogoutFacebook throws. The test should cancel the Facebook login, dismiss the alert, tap btnLogin, and assert that the cancel alert appeared, that no "not taking touches" report occurred, and that no user is logged in.